The report print-condition dialog cannot offer an output range (the Hani1–Hani5 code ranges with a reference button per side). The shared dialog has no way to get the range item list, the system info and caller, or the condition entity being edited. Every report controller needs to provide these so the common range field works.

Right now the report controller interface exposes only things like KomokuColumnList. The common condition dialog needs four more things from any report controller. It needs the list of KomokuIDs that may appear in the range combos. It needs BESysInfo to name those items and their codes. It needs the launch info, because the reference dialogs need a caller ID. And it needs the currently selected title's BEPelrinixConditionBase, which the shared range rows read from and write to. I am adding these as read-only properties on the interface, SysInfo, ClientInfo, OutputRangeIDList and CurrentConditionEntity, rather than pushing values into the dialog through setters. The dialog already holds ReportController, so it can pull them on demand, and the entity can follow whichever title is current.

Every implementer of this interface must now add these members, and I still need to find them all. A null or empty OutputRangeIDList has to mean the range block stays hidden. A null CurrentConditionEntity has to make the load and save steps skip. Tests should confirm that reopening the dialog keeps Hani1–5 From/To values, and that a report without range IDs hides the block.